The call-log parsing and bulk-update code in the phone collection is harder to read than it should be. The per-record byte reader is called `reader2`, which says nothing about what it reads. The call-duration value is held in a variable named `datetime`, though it is a count of whole seconds. The bulk-update loop copies its loop variable into a throwaway local for no reason. Please tidy these names so the code says what it does. Behaviour, wire format and the existing quirks described in the comments must stay exactly as they are.

The parsing loop builds a ByteReader over each `cell` and names it `reader2`. It reads a field tag with ReadInt32, switches on it as an AlvalorCallFieldID, and reads the matching value. The name `reader2` only shows that another reader exists further out. It does not say that this one walks a single record's cell. I'll call it `cellReader`, since it is always built over `cell` and only lives for that record.

The duration case is the most misleading spot. It reads an int into `datetime`, then derives hours, minutes and seconds from it, and the comment already says the value is whole seconds. A reader could take `datetime` for a DateTime or a timestamp. Renaming it to `seconds` makes the arithmetic read correctly: hours are seconds / 60 / 60, minutes are (seconds / 60) % 60, and the rest is the leftover seconds. The arithmetic itself stays the same, so the comment's example of 3725 still gives 1 h, 2 min, 5 s.

In the bulk-update method, `foreach (int index in lstIndexes)` copies `index` into `int i` and uses `i` only as the indexer argument. Foreach variables can't be reassigned, and nothing here captures `i` in a closure, so the copy does nothing. I'll index with `index` directly. I'm deliberately not touching the skip behaviour the comment describes, where non-AlvaLorCallItem entries stay in lstIndexes and the reply count can then mismatch. The same goes for the parsing comment about unknown tags falling through without consuming their value. Those are behavioural questions and shouldn't ride along with a naming cleanup.

I considered going further, for example pulling the duration split into TimeSpan.FromSeconds. That would give the same result as the hand-built TimeSpan even when hours exceed a day, because the current constructor call folds them in. Changing it would not alter observable values, but it is not a rename, so it's out of scope. All the renames are local variables, so no other file or caller is affected. I still need to confirm that no other `reader2` or `datetime` lives in the same scope and would clash or be left dangling.

Since this is meant to be behaviour-neutral, a round-trip test over a serialized call record is what pins it down. It should cover a mobile number, a parsable timestamp, a call type, a ring count, a duration of 3725 seconds expecting 1:02:05, the OID and the auto index. Every field should come out identical after parsing, and isNew should end up false. A bulk-update test should check that each index in lstIndexes maps to the same item it did before.